The ATL string helpers in Module1 take pointer types with meaningless names, `ATL.eh` and `ATL.gt`. The only clue to what they are is how they are used. Signatures such as CStringSetString, CStringAssign and CStringLoadString should name the actual CString types. A reader should be able to tell the full string class from its simple base. Behaviour must stay exactly the same.

The helpers that work on the string header and buffer, such as CStringSetString, CStringGetString and the pointer-taking CStringAssign overloads, all take `ATL.gt*`. LoadString, CheckImplicitLoad and the AssignString wrappers take `ATL.eh*` and cast it to `gt*` before delegating. That split is CStringT versus its CSimpleStringT base. So I'll rename the two empty marker structs in the ATL namespace to `CStringT` and `CSimpleStringT`. I'll keep them as distinct empty structs rather than folding them into one type, because the separate types keep the derived-to-base cast visible at each call site. That cast is the only thing telling the reader which layer a helper belongs to.

The structs are opaque. All access goes through raw offsets, such as reading the data pointer at `*(int*)a` and the string header 12 bytes before it. So the rename changes no layout and no arithmetic, and nothing in the method bodies needs touching besides the casts. Every reference has to move together: the struct declarations and all of Module1's partial files, including helpers like `enr`, `eny` and `eoj`. I'll grep for any leftover `ATL.eh` or `ATL.gt` afterwards. A test only needs to confirm that the project builds and that the existing string-assignment and LoadString behaviour is unchanged.